The lighthouse flash calculation hardcodes the 3° and 8° Gaussian widths, even though FlashWidth and FlashHeight already exist to hold those values. If someone tunes those settings, the flare shape does not follow and silently drifts out of sync. The flash falloff should always track the configured beam width and height.

Right now the flash intensity multiplies two Gaussians. One is over the sweep angle, with sigma written as the literal 3. The other is over the camera's elevation relative to BeamTilt, with sigma written as the literal 8, and it is floored at 0.15. The comment says these literals are the values of FlashWidth and FlashHeight. That is exactly the weakness: the link holds only through a comment, so changing either value leaves this falloff untouched. I'll replace each literal square with the matching name squared. I'll also reword the comment so the names come first and the degrees appear only as current values. The e^-0.5 example stays valid while FlashWidth is 3.

The 0.15 floor stays a literal because no named value for it is involved here. The sweep folding with Mathf.Min and the view-cone check are not affected. I still need to confirm that FlashWidth and FlashHeight are in degrees, not radians, and are nonzero, since either one is used as a divisor. A test should check that with the current values the flash equals the old result, about 0.61 at a 3° sweep offset with zero elevation offset. It should also check that changing FlashWidth moves that falloff.